Two Lisp-callable functions read an optional bitflag argument from the argument list. They accept that argument as either a 16-bit or a 32-bit integer. When the flag arrives as a 32-bit integer (type code 5010), the call fails before any flag is read. Either integer form should work, with flag bit 1 and bit 2 taking effect as documented. This file also needs to build cleanly now that the namespace it used for internal helpers has gone from its using list.

In both places the code scans the first three TypedValues for one whose TypeCode is 5003 or 5010 and casts its Value with (short). Value is a boxed object. An unboxing cast only works when the box holds exactly a short. A 5003 value holds a short, but a 5010 value is probably boxed as an int, so the cast throws InvalidCastException. The code accepts 5010 as a valid type and then cannot read it. In the first function that means doDraw and doSelectSegments are never set; in the second, exteriorOnly is never set.

The guard already treats both codes as equal, so I keep it and only change the conversion. Convert.ToInt32 takes a boxed short or int and returns it as an int, so 5003 and 5010 both read correctly. I could add a separate branch for each type code with its own cast, but that would repeat the tva[0], tva[1], tva[2] ladder in both functions. The 0x1 and 0x2 mask tests stay as they are. I still need to check how nBitflags is declared: if it is a short, assigning the int result will not compile, and it must become an int.

On the usings, braraVia.AutoCAD.Internal leaves this file and the companion file. I add aliases so that Utilities resolves to braraVia.AutoCADMap.Utilities and PlineSegmentClosest to braraVia.AutoCAD.PointOnSegment3d. This avoids ambiguity or missing types now that a partial Utilities class provides AddSegment. Tests should call each function with the flag as a short and as a 32-bit integer, in each of the three argument positions. They should check that 1, 2 and 3 set exactly the expected options and that omitting the flag leaves the defaults unchanged.